The farming-grid tooltip works correctly, but the block that estimates how many crops the current brush will plant is hard to read. Its local variables carry an unclear "t" prefix that says nothing about what each value is. The last value, which is shown to the player as the "~N crops" figure, is named as a plain total rather than as an estimate. I'd like these locals renamed so each name says what it holds and the estimate reads as an estimate. The tooltip text and the numbers it shows must stay exactly the same.

Right now, the farming-grid branch of the tooltip builder finds the Plant on the piece, or on one of its children if the root has none. It asks the FarmingGridVisualizer singleton for the plant spacing and derives a row cap of at least 8 from Plugin.MaxBrushRadius. It clamps the rows per side from Plugin.FarmingGridRadius divided by the spacing, works out the full side count as rows times two plus one, and then estimates the crop count. That estimate is 1 when there are no rows, side squared for the square brush, and pi times (radius/spacing) squared, at least 1, for the circle. The locals doing this are tPlant, tSpacing, tMaxRows, tRows, tSide and tTotal. The prefix means nothing obvious to a reader, and "total" suggests an exact count even though the comment and the "~" in the output say it is approximate.

The fix is a rename and nothing more. I will use plant, spacing, maxRows, rows, side, and estimatedCrops for the figure that goes into the AppendLine. I will keep the arithmetic, the clamps, and the ternary structure exactly as they are. I could pull the computation out into a helper method that returns the estimate, and that would make it testable on its own. But that is a bigger change than the task calls for, and it would move logic other code might probably want to share with the visualizer. So a local rename keeps the risk near zero.

The one real hazard is scope. In C#, locals declared inside a case section of a switch belong to the whole switch block unless the section has its own braces. Short names like plant, spacing, rows or side are much more likely than tPlant to already be declared in another case of this switch, or in the enclosing method. Any such clash would fail to compile. That may even be why the prefix was there in the first place. Before settling on the names, I need to look at the surrounding switch and method for existing declarations. If one clashes, I will wrap this case in braces or pick a more specific name, rather than bring back an opaque prefix.

The inline comments refer to the values by meaning, not by name: spacing, rows, side count, row cap. So they stay accurate and need no edits. The comments also record existing behavior. The tooltip relies on the visualizer instance already existing, a zero spacing would make the divisions meaningless, and the circle estimate ignores the row cap. This rename does not touch any of that, and the code keeps behaving exactly as before in those cases. Any change there belongs in separate work.

Nothing else should need to change. These locals are declared and used only within this case, and the only external effect is the string passed to sb.AppendLine. That interpolation will reference estimatedCrops in place of the old name. The key tags, localized labels, the formatted radius and the chest suffix stay as they are.

A test, or a manual check in game, should confirm that the tooltip text is byte-for-byte what it was for several brush states. With radius 5m and spacing 2m, the square brush should still show 25 crops and the circle about 20, matching the worked examples in the comments. A radius smaller than the spacing should give zero rows and show 1. A large radius should show the row cap applying to the square count but not to the circle estimate.